The startup launcher compares the installed version with the server's version as plain strings. A multi-digit component therefore sorts wrongly. For example, an installed 1.0.10 counts as older than a server 1.0.9, so the client isn't launched even though it is up to date. Versions should compare numerically, and the tests should cover this case.

Right now the startup program checks `ClassBaseInfo.AppVersion.CompareTo(ClassBaseInfo.ServerVersion) >= 0` on raw strings. That is a culture-sensitive string comparison, so "1.0.10" sorts before "1.0.9" and the check fails. In that case the client executable is never started. The fix is to parse both values with `System.Version` and compare those. This respects each dotted component as a number. I'm not writing a hand-rolled split-and-compare, because `Version` already handles this. One edge case remains: `Version` throws on malformed strings. I probably need to check what `GetUpdaterConfigFileInfo` can produce when no server is reachable. That is a separate concern, though.

In the tests, `RunStartupToEnd` currently hard-codes "1.0.0" for both the app and the server. I'll make it take the app version and the server version as parameters, and update the existing updater test to pass "1.0.0" for both. The not-older test should still cover equal versions. It should also cover 1.0.10 against 1.0.9, which exercises the multi-digit case. Between the two runs it deletes `LolBoxClient.log`, so that `ClientStarted` reflects the second launch and not a leftover from the first.